When the app fails during startup, the person never gets to read the Problem window. If routing fails, the app ends at once, taking the window with it. If the failure comes before the window system exists, the window is posted to a loop that never runs. A handler's failure also shows only a generic reflection message. A start failure should stay on screen with its real message until the user closes it.

In OnFrameworkInitializationCompleted the catch around routing calls Report(ex, fatal: true) and then desktop.Shutdown(1) straight away. The Problem window that Report opens therefore closes as soon as it appears. I'll look for the last ProblemWindow in desktop.Windows and shut down with exit code 1 from its Closed event. If there is no such window, I shut down at once as today. In Show, the branch for "no Application.Current" is combined with the off-thread branch and posts to Dispatcher.UIThread. With no application, nothing posted would ever run, so that case goes to Fallback directly. Off-thread posting stays as it is. In Report, a failure raised through reflection carries a TargetInvocationException whose message says nothing useful. When it has an inner exception I show GetBaseException().Message instead.

The same applies in Program: after ReportStartupFailure the dispatcher loop has probably ended. So if a ProblemWindow is open, I run Dispatcher.UIThread.MainLoop until its Closed event cancels a token, and only then return 1. A headless test should check that a start failure writes startup.log and opens the Problem window. Ideally it also checks that the message is the inner exception's message and not the reflection wrapper's.